Replaying a recorded Manila game has no automated coverage. The existing game-over tests only drive a live session, so nothing checks that loading a record through `CommonFunc.StartLoadReplay` opens the Manila scene in replay mode and plays each move through to the ranking screen. Add a test for that. It should confirm three things: a player's money reflects the bid and share purchase from the record, no interactive panel such as share buying opens for the viewer, and the final ranking shows the recorded values. Replay is the only way to review a finished match, so a silent breakage there would go unnoticed.

The current tests in this class cover the game-over panel during a normal session. They read UI text through the `Text` helper and build share arrays with `Stocks`. Nothing goes through the replay path. A replay starts from a file URL handed to `CommonFunc.StartLoadReplay`, which probably parses a room-info header line followed by one serialized server message per line, then switches `MNL_MainGame.mode` to `RunMode.Replay`. Any of those steps could break: parsing, the scene switch, the mode gating, or the end-of-game handling. No existing test would notice.

I want to exercise the real loader rather than injecting messages straight into the game, because the loader is what's untested. So I'll write a small record to a uniquely named temp file and pass it as `file://`. The first line is the room header, carrying the `GameType.Manila` id. Each following line is an envelope with `code`, `body` and `fromserver` set to true. I'll add a tiny `Env` helper that builds these with `LitJson` so the record stays readable. The bodies mirror the shapes the live tests already use: a player list with money and stocks, a bid, a purchase, a stock update, a step with a flag, and a final ranking list. The exact meaning of some codes (8, 10, 11, 12) still needs a check against the handler table. Since they're recorded server messages, I'll keep them consistent with what a live session would send.

For the edge cases, I'll set the local `userid` to 99, which matches none of the recorded players. That way the viewer owns no seat, and the test can assert that `panelBuyStock` stays hidden: in a replay nobody acts. Replay playback is probably paced, so a fixed wait is fragile. Instead I'll poll with `EngineHost.RunFor(0.5f)` up to a bounded number of times until the first rank row shows the expected gold, and then assert normally so a timeout still fails clearly. Player 0 starts with 30, pays 6 for the bid and 10 for a share, so their gold text should read 14 once the moves have applied.

The only structural change is that the new members must sit inside the test class. That means the class's closing brace moves below them. No production code needs to change for the test itself. If it fails, the fix belongs in the replay path, not in the test.

The test should pin down several things:
- The scene is "Manila" and the mode is `RunMode.Replay` after loading.
- Money is updated by the recorded moves.
- No buy panel appears.
- The game-over panel is active, with the first rank showing 50.
- `EngineHost.Exceptions` holds nothing whose stack trace mentions Manila or `MNL_` code, so handler errors swallowed during playback still surface.